The UI tests are too loose to catch real regressions. After the settings reload, the test accepts any "Loading Footer" line, even one logged before the reload finished. The tour test checks the first slide's title but not which page indicator is active. Both tests should verify the behaviour they claim to test.

Today `WaitFor` scans the output from index `from`, which defaults to 0. It returns the first line that matches and has not been matched before. So after `FINISH SettingsActivity`, the wait for "Loading Footer" can pick up a footer load logged at startup, before the reload. The test then passes even if the reload never reloads the footer. That matters now because `CurrentTenant` is changing so that a missing or master tenant no longer builds a master tenant, and the home, footer and share text flow should keep working across the reload. I want the footer wait to start no earlier than the line `WaitFor` last matched. That needs the device wrapper to record that index, and then the test can pass it as `from`.

In the tour test I reuse the first `SingleTour` screen dump rather than dumping twice. I also assert that `#indicator0` shows `dot_active`, which mirrors the existing `#indicator1` check after the fling. That pins down both ends of the indicator change.